Callers of ComandoClass.UpdateEstoque and UpdateLoteSaida must always pass a last-sale date or a lot status, even when there is nothing meaningful to send. Those trailing arguments should become omittable with an empty-string default, so call sites that have no such value stay short and clear.

Today UpdateEstoque takes dQtdPed, sCodPrd, sOperacao and sDtUltVenda, all required. UpdateLoteSaida likewise requires sStsLote after the quantity and the TB_LOTE structure. Callers with no last-sale date or lot status probably end up passing empty strings just to satisfy the signature. The same tidy-up runs across the codebase: trailing parameters such as SelectCartao's dValor, VerificaBarra's tpConexao and BuscarPesoBalanca's sExibirMsg become Optional with defaults. So I am making these two Optional with a default of "" rather than adding overloads. VB requires optional parameters to come last, and both already do.

The default must match what callers passed before. I still need to check how each function's body treats an empty sDtUltVenda or sStsLote in the SQL it builds. If some callers passed another value, such as Nothing or a specific status, the default must not quietly change what they get. Existing calls that pass all arguments should not change behaviour. A test should confirm that omitting the argument produces the same command text as passing "" explicitly.